The OK and Cancel buttons in this dialog, and the similar dialog buttons across the CalroVan and JalreNex forms, do not set a font of their own. So they take whatever font their parent gives them and can look different from one form to another. The dialog buttons should all render in the same Tahoma 8pt regular face so the dialogs look consistent.

In the designer initialization, button1 (DialogResult OK) and button2 (DialogResult Cancel) set Location, Name and Size, with Size at 72 by 20, but they never assign Font. WinForms controls inherit the font from their parent when none is set, so these buttons follow whatever font the form or container uses. That probably explains why the dialog buttons don't match between forms. The simplest fix is to assign an explicit Tahoma 8F regular font to each button. I'd rather not change the form-level font, because that would cascade into every label and textbox on the form, and I only want the buttons to change.

The same assignment has to go on the dialog buttons in the other CalroVan and JalreNex forms (buttonOK, OkButton, and a second button1/button2 pair), so all of them agree. I'm leaving sizes and positions alone, so I still need to check that the captions fit the 20-pixel height at 8pt. A test should build the dialog and assert that both buttons report Tahoma, 8pt, regular.